The archery minigame's hotfix code sends and listens for messages using bare numbers such as 16001 and 16004. It is hard to tell what each message means, and a wrong number would go unnoticed. Every send and register site should use named message identifiers instead, so the code reads clearly and stays consistent.

In this file the archer's shooting code calls ALMsgSys.SendMsg(16001) after moving the arrow, in both the positional and the enemy-targeted paths. A comment there says it triggers the shooting sound. The fall-through path after that returning block sends 16004 for an invalid shot. The same numbers are registered elsewhere: the game window listens for 16001 as shooting-start, and the TakeAim state listens for 16004 as invalid shooting. The only thing linking a sender to its receiver is that both sides happen to type the same literal. I'll swap them for HotfixMsgType.ARCHERY_SHOOTING_START and ARCHERY_INVALID_SHOOTING so each site names what it means.

The swap must keep every value unchanged. Each constant has to equal the literal it replaces, or senders and listeners stop matching. So I'll check the values in HotfixMsgType rather than assume them, including the 161xx range. The conversion has to cover every archery file together: the window's registrations, the state machine's Register and Unregister pairs, and the arrow's hit messages. A quick check that a real shot still plays the sound and an invalid shot still reaches _onArcheryInvalidShooting would confirm the wiring holds.